In the simulated levels Repin stops once he reaches a tile; he never walks on to the level's goal, so a session never moves past a1_infront_church. He should carry on to the next level as in the real game, and Continue should resume wherever play actually got to.

Today the save-and-Continue test plays a1_infront_church, checks that userData.sav matches what was saved, and then expects Continue from main_menu to load a1_infront_church again. That only holds because the level never hands off to the next one. With Repin now walking on to the route's goal, the first play should leave for a1_bell_room_first. The bridge_start side is separate: the beam telescope there opens the way to a1_mansion_entrance.

So before ResetStatics the test has to wait, with a generous 30-second limit, for "Loaded scene: a1_bell_room_first". Otherwise the save could still name the old level. That wait also pins which goal he takes: the route's, not the bridge's. After that, Continue within 2 seconds should land on a1_bell_room_first. The checks for "Loaded scene: menu" and for a start tile named "start" stay as they are. I should still confirm that the bell room's entry tile really is named "start".